Re-running detector initialisation while an acquisition is still running frees the image, offset, gain and correction-list buffers that the acquisition may still be writing into. That risks memory corruption or a crash. A retried initialisation should only release the old buffers when no acquisition can still be using them.

Today, before allocating with AllocHGlobal, the initialisation path unconditionally calls FreeHGlobal on _pAcqBuffer, _pOffsetBuffer, _pGainBuffer and _pCorrList. The intent is sound: an earlier failed initialisation leaves these pointers non-zero, and FreeHGlobal ignores IntPtr.Zero. However, nothing stops initialisation from being entered again while _isAcquiring is true. In that case the detector's acquisition can still write through the old pointers after they have been released. I will guard the frees with !_isAcquiring. When an acquisition is running, the old blocks are left alone and then overwritten by the new allocation, so they leak. A leak is preferable to freeing memory that may still be written to.

I will update the comment to say that the frees happen only when no acquisition may still write into the buffers. Dispose stays responsible for freeing whatever is non-zero. I still need to check whether other paths should also skip reallocating while acquiring. A test should cover two cases: with _isAcquiring true the old pointers are not freed, and after a failed initialisation without acquisition the buffers are freed and replaced.